When the tool sends a Modbus request from the UI, reads the parameter registers, or reads the holding registers, a reply that arrives very quickly can get lost or be treated as a timeout. The tool then stalls or reports a timeout even though the device answered. Fast replies should always be handled correctly.

In the timer handler, three paths send a request and then wait for the reply. Today each one sends first and only afterwards sets the wait state. The UI-driven send calls SocketSendMsg and then sets mModbusReqReg.cntTime to 0 and sModbusCmdStep to 1. The parameter read calls ReadAllParamentRegs, decrements sReadParament, and then does the same. The holding register branch calls ReadAllHolding and then sets sModbusCmdStep to 1. The new comment says a reply that comes back at once clears the wait. So if the receive path runs before these assignments, probably on the socket's callback thread, it clears the wait and the assignments then set it again. The step then stays at 1 with no reply left to clear it, and the exchange ends as a timeout.

The fix is to set the wait state before each send. I move statements rather than adding locking, because the receive side probably only touches these two fields. After the holding branch, cntTime and step are still zeroed, which I should check stays harmless. A test should give an immediate reply to each of the three request types and confirm sModbusCmdStep ends up cleared rather than waiting.